Card move animations in GameManager can leave a card short of or past its target, because the last frame's time fraction may exceed 1. A zero duration also breaks the animation. Cards should always finish exactly on their end position and scale, and a zero-length move should snap straight there.

Right now the loop recomputes timeRatio as (Time.time - startTime) / timer and keeps going while it is below 1. The frame that ends the loop usually overshoots 1, and that overshooting value is still fed through ratio() to set the card's position and scale. So the card lands past its end point by however much of a frame was left over. When timer is 0 the division gives infinity, or NaN on the first pass where the elapsed time is 0. With NaN the position goes bad, though the loop exits after that pass because NaN < 1 is false.

I'll clamp the fraction with Mathf.Clamp01, and when timer is not positive I'll set it straight to 1. That puts the final pass exactly on endPos and endScale. A zero timer then finishes in one pass. I could move the card after the loop instead, but capping the fraction keeps it in the same loop and still runs ratio() once at 1. I'll update the comment to match. A test should check that a 0.5 timer ends exactly on the target and that a zero timer ends on the target in one pass without NaN.